The Date type's static constructor stores DateTime.MinValue and MaxValue in throwaway locals before converting them. Also, the IComparable region's closing #endregion carries a stray "¤" character instead of the usual comment marker. Tidy both so the file reads cleanly and matches the surrounding cleanup, with no change in behaviour.

Right now the static constructor of Date copies DateTime.MinValue into minDateTime and DateTime.MaxValue into maxDateTime, then passes each one's .Date to Date.FromDateTime to set MinValue and MaxValue. Those locals add nothing. DateTime.MinValue and MaxValue are static fields, so I can read .Date from them directly and get the same midnight values. I'll inline both and keep the assignment order as it is. That way MinValue is still set before MaxValue, and FromDateTime still gets exactly the same arguments.

The closing directive of the IComparable region reads "#endregion ¤ IComparable members". Text after #endregion is ignored by the compiler, but the odd symbol breaks from the "//" convention used elsewhere, for example at "#endregion // Cheats", so I'll make it match. Other files are getting the same kind of tidy-up: renaming unclear locals and dropping needless temporaries and casts. Nothing here changes behaviour. A quick test could check that Date.MinValue and Date.MaxValue still equal the Date forms of DateTime.MinValue.Date and DateTime.MaxValue.Date.